The PVE stage item on the fight screen has fallen out of step with the reworked PVE info manager. It still listens for a level-state notification that carries the new state. It also reads stage data (id, state, repeat flag, icon, name) by old property names, so it does not build against the current manager and level info. The item should show a stage's icon, name and state as before. It should keep following state changes for its own stage, ignore other stages, and stop listening once discarded, so the stage list stays correct as stages are cleared.

Right now the item's init copies LevelID, FightLevelState and CanRepeatChallenge from the level info it is given. It sets the icon texture from Icon and translates LevelName for the label. It subscribes _changeLevelStaet to PVEFightLevelStateChg on the WCGPVEInfoMgr singleton and removes it again in discard. The handler takes a level id and a state, returns early when the id is not this item's or the state equals _m_eCurLevelState, and otherwise calls _setStageChg with the state it was handed.

The manager now announces level-state changes through onPveLevelStateChg, an Action<long>, so the event carries only the level id. The level info type uses lower-case members: levelId, state, canRepeatChallenge, icon and levelName. The old event signature and property names no longer match, so the item has to follow the manager's current shape. The sibling windows are being moved over the same way: the detail window reads levelId, state, levelDes and rewardInfoList, and the fight window reads curChapterInfo, chapterId and levelInfoList.

Since the event no longer brings the state, the handler has to fetch it. I'll keep the early filter on the id first and only call getPVELevelInfo when the id equals _m_lLevel, so events for other stages cost no lookup. I could instead re-run the whole init path on every event, but that would reset the icon and label for nothing. Reading just the state keeps the current behaviour, where _setStageChg runs only when the state actually differs from the cached one. The lookup itself is the manager's own getter, so the state shown is whatever the manager holds when it raises the event.

Edge cases: getPVELevelInfo may return null for an id it does not know, and that must be treated like a foreign stage, meaning return without touching the UI. An event for this stage whose state has not moved is also ignored, as before. Subscription and removal have to name the same event, onPveLevelStateChg. Otherwise a discarded item stays attached to the singleton, which the comment in discard exists to prevent. I should probably also check whether anything else still raises or subscribes to the old PVEFightLevelStateChg.

A test should pin down four things. Raising onPveLevelStateChg with this item's level id after the manager's stored state changes calls _setStageChg with the new state. Raising it with another id, or with an unchanged state, leaves the item alone. An id the manager cannot resolve does nothing. After discard, raising the event no longer reaches the item. Init should still show the icon, translated name and initial state taken from the renamed fields.